Every code-built dialog repeats the same fixed-dialog window setup: title, fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent, and a set client size. Several also carry their own copy of a left-aligned label helper. I'd like that shared layout defined once, so the dialogs can't drift apart, with each dialog looking exactly as it does today.

Right now this options dialog's constructor sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and ClientSize by hand. It also has a private AddLabel that places an auto-sized label at x=12. The zoom, HSL, export, CSS box-model and close-confirm dialogs repeat the same block, and one class has a protected AddLabel. A base class could hold this, but the dialogs probably don't share a useful parent. Static extension methods on Form work for all of them without touching their inheritance.

Every per-class AddLabel has to go, including the protected one. An instance method always wins over an extension method, so any copy I leave behind would quietly shadow the shared one. The call sites already use this.AddLabel, which an extension method needs. A test should check that each dialog keeps its title, its client size such as 460×200 here, and its label positions.